Several methods in DownloadManager use meaningless local variable names such as text, num, num2 and dictionary. This makes the code hard to follow, especially where analytics parameters are built, where progress JSON is parsed, and where the download byte rate is computed. I want these locals renamed to describe what they hold: the file being deleted, the URL, progress and size values, the analytics parameter map, the computed rate. Behaviour, event names, dictionary keys and method signatures must stay exactly as they are. This is a readability cleanup only.

Several methods in DownloadManager work correctly but read poorly. GetImageURL builds a string called newValue that is really the thumbnail resolution suffix joined to ".jpg". The folder-clearing loop iterates over Directory.GetFiles with a variable named text. Several analytics helpers build a Dictionary<string, string> named dictionary and pass it to AnalyticsManager.Instance.LogEvent. DownloadSubtitleAndVideoProgress deserializes JSON into dictionary and pulls out text, num and num2 for the url, progress and sizeInBytes fields. The video download completion path keeps the byte count in num, and the byte-rate logger computes a float num. None of these names tell the reader what the value is, and num means two different things in neighbouring methods.

The cause is just naming, so the fix is renaming locals in place. I could instead pull the repeated analytics dictionary construction into a helper, since several methods build a string map and call LogEvent. That would be a structural change, though, and the task asks for readability without changing behaviour. So I am only renaming. Each analytics map becomes parameters, because that is its role in every LogEvent call. The deserialized JSON becomes progressData. Its extracted values become url, progress and sizeInBytes, which match the JSON keys they are read from. The loop variable becomes file. The float rate becomes byteRate, which matches the "ByteRate" key it is written under. The suffixed string becomes suffixedExtension.

I need to check for collisions. In DownloadSubtitleAndVideoProgress, naming a local url is only fine if that method has no parameter or field access called url. Its only parameter is jsonResponse, so it is fine. The MainContentJsonAlert method already has a url in scope and keeps using it as is; there I only rename the dictionary. In the completion method, sizeInBytes as a local sits beside the SizeInBytes property on the progress entry. C# is case-sensitive, so there is no conflict, and the local is still read from this.SubtitleAndVideoProgress[stringUrl].SizeInBytes. It is then passed to both LogAnalyticsVideoDownload and the sizeResult callback, as before.

Every string literal stays identical: "FileUrl", "FilePath", "IsFileNull", "StartingFileContent", "EndingFileContent", "ByteRate", "locationCode", "url", and the event names "Error-DownloadMainJson", "Video Download - ByteRate ", and "MainContentJsonAlert". The numeric arguments to LogEvent (9, 1, 5) and the trailing true do not change. The "0.00" format on the rate stays. The totalBytes > 0 guard and the existing comment explaining the bytes-per-millisecond rate also stay. The casts to int on the GetLong results stay. So does the add-or-update branching on ContainsKey.

Nothing else has to change. All the renamed identifiers are method locals or loop variables, so no other file can reference them. Public signatures such as GetImageURL(string) and DownloadSubtitleAndVideoProgress(string) are untouched. That matters because the second one probably receives a callback by name from native code, and renaming the method itself would break it.

For tests, the point is to pin down that behaviour has not moved. GetImageURL should still insert the suffix before every ".jpg" occurrence. DownloadSubtitleAndVideoProgress fed the same JSON twice should add one entry, then update only its Progress while keeping the first size. The byte-rate logger, given 5,000,000 bytes over 2,000 ms, should still emit "2500.00" under "ByteRate", and nothing when totalBytes is zero. A compile with no new errors confirms the renames introduced no clash with another local or parameter.